When I save an analysed project and open it again, the results are gone from view. The results tab, the delete-results command and the load case list do not come back, even though the model still counts as analysed. Opening a saved analysed project should show its results again, just as they looked before saving.

The routine that runs after a model is loaded only handles one direction. If Model.AnalysisComplete is false, it removes TabPage4 from TabControl2 and hides ToolStripMenuItem72. If the model is analysed, it does nothing. So after File > New has taken the tab away, opening an analysed project leaves the results hidden. I'll add a branch for the analysed case that runs only when the tab is missing. It re-adds TabPage4, shows ToolStripMenuItem72, refills the cases and combinations, enables ToolStripComboBox6 and calls SetResultsObject. An undo back to an analysed state probably goes through the same path, so it benefits too. The guard on Contains stops the tab from being added twice when it is already there. The load path also needs SendUnitsTypeToControls, probably so the controls pick up the opened model's units.

The test should build the truss and turn the roller into a hinge so the analysis can run. It then analyses, saves, starts a new model and reopens the file. It should pin down three things. After New, the results tab is absent. After opening, the tab is present and the delete-results item is available. The case list is "Load case 1|Self weight" and AnalysisComplete is True.